The transformer editor form and the SQL insert code decide behaviour by comparing selector indexes to bare numbers: 17 for the cascade transformer and 5 for the constant string transformer. Those numbers carry no meaning when read, and they silently break if the transformer list is reordered. The cascade and constant-string checks should refer to those transformers by name, so the intent is clear and the code cannot drift.

In this form, the cascade layout group is shown and the plain parameter grid is hidden only when `SelectedTransfomerProperties.Selector.Index == 17`. The same check appears in two places: the properties-setting path and the later path that calls `RetrieveFields`. The insert-building code makes a matching `== 5` check before it casts `Parameter` to `ConstantStringParameter`. The number 17 is explained only by a comment. If the factory's ordering ever changed, these casts and layout switches would match the wrong transformer. Switching on the parameter's runtime type is another option, but it would change behaviour when a parameter is null. Named index constants on `TransformerFactory` keep the exact comparison while giving it meaning, and that factory is probably where the indexes are assigned.

The constants need to be defined there with values 17 and 5, and every other literal comparison in the project still needs a search. A test should pin that the cascade constant resolves to the transformer whose parameter is a CascadeParameter, and that the constant-string constant resolves to the one using ConstantStringParameter.